The speech translation client's playback loop has two problems. When nothing is queued, it spins without pause and pins a core. It also exits as soon as a session stops, so translated audio still waiting in the queue after stopRequested is set is never played. The loop should last for the lifetime of the client and keep playing what finished sessions left behind. It should idle cheaply between packets and stop only when the client's lifetime ends.

Right now PlaybackLoopAsync runs while !stopRequested. It checks playbackQueue.Count before calling Take so that it never blocks. When the queue is empty, though, nothing in the loop awaits, so it loops forever without delay. Since the constructor starts it without await, that tight loop also keeps the call from returning to the constructor. The loop also ends the moment stopRequested turns true, and the wait for room in the 10-second waveProvider buffer stops on the same flag. Anything still queued when the session stops is therefore dropped. stopRequested is a per-session signal, and it is the wrong thing to tie the playback lifetime to.

I'll switch both conditions to cancellationSource.IsCancellationRequested, which stands for the client's lifetime. When the queue is empty, the loop will await Task.Delay(50), matching the polling interval the buffer wait already uses. A blocking Take would look simpler, but it would hold the constructor's thread, because the loop is called without await and never yields before the first await. The Count check plus a delay keeps the call returning straight away. A decode error still breaks the loop. The comments at the call site and inside the loop need rewording to match.

A test should build the client without running the constructor, which needs winmm. It then sets playbackQueue and cancellationSource and calls the loop, first asserting that the call returns quickly with an empty queue. Next it sets stopRequested, queues a stream, and asserts the queue drains before the source is cancelled.